The row builder in Mibelix.Vvw.Builders, where the circle icon for a contract row is built, uses the opaque local names `buchstabev` and `wc`. A reader cannot tell from them that one holds the contract's own name and the other the letter drawn in the icon. I want these locals renamed so their purpose is self-evident, with no change in behaviour.

Today the method reads `basisdaten/own_name` from the node `n`. If the node exists and its text is not null or empty, it takes the first character, upper-cases it, and stores it in `buchstabev`. That value goes as the last argument to either `ImgCreator.createCircleImageCrossedOut` or `ImgCreator.createCircleImage`, depending on whether the contract is cancelled (`gekuendigt`). The text read from the node lives in `wc`, which tells you nothing. The comment above already explains the intent: a letter taken from own_name, left null when the name is missing or empty. The names should say the same. I'll call the name `ownName` and the letter `overrideLetter`, since it is passed as an extra argument to the circle image creators and probably replaces their default letter. That is worth confirming in `ImgCreator` before settling on "override".

This is a pure rename inside one method, so nothing outside it has to change. The null check, the empty-string check, `Substring(0, 1).ToUpper()` and the choice between the two image calls all stay exactly as they are. I could also fold the repeated `SelectSingleNode` call into one lookup or tidy the long ternary. I'm keeping those out so the change stays a rename with no risk. No new test is needed. Any existing coverage of missing, empty and normal own_name values should still pass unchanged.